In the section A-A detail drawing, the b_max line and its anchorage and width dimension labels are drawn only when a component is of kind Metric, which is not one of the member kinds users pick. So slabs never get the line. It should appear for slabs, for component 1 and component 2 alike.

Right now paintB_Max_line_Bt1PL and paintB_Max_line_Bt2PL check whether Component1 or Component2 has ConstrUnitKind equal to UnitKind.Metric. For any other kind they return without drawing. The comment on the first method says "metric members". The kinds used elsewhere are now things like Slab, WallFace, WallSide, JoistSide, Support and Free, so probably no real position passes the Metric test and the line never shows. What is meant is the slab case, so I switch both checks to UnitKind.Slab and fix the comment to say slabs. The drawing inside stays as it is: the row sits 200 below the bottom edge.

I also need to check whether Metric still exists in the enum or is referenced anywhere else in the project. If it is gone, this file would not compile. Other places also reclassify a Slab to JoistSide when its length-to-height ratio is above 2 and up to 4. In those cases the line will probably disappear, and I think that is right. A test should check that a Slab component gets the b_max line under each component, and that other kinds get none.